The character-buffer string helper in the generated stringutils code is used under several unclear type names across the plot axis drawing, the alarm table and related elements, and its members have names like dxr, fkz, dry, qgk, qgw, ogc, nlk and kok. Nobody can tell from a call site what a method does or that these names all mean the same helper. I want one readable type name with descriptive names for setting the buffer, reading its length, copying a range and getting the characters, used the same way everywhere. Drawing behaviour must stay exactly as it is.

In qjo the axis label is drawn line by line. A text buffer is built over the axis config's pzw, and bufferSize is that text's length plus one. qgk then gives the count that drives the loop. A second buffer, lineText, is bound to a 4-char array. For each line from 1 to lineCount, qgw copies a piece of text into lineText. Its ogc characters go to DrawText2, and Y then advances by pzp.pzs. The alarm and base element code does the same thing with other names. Plf and Mmr are built with (0, format, GlobalContext) just like Qgd. fkz and dry take a char array, a length and the format, just like dxr. nlk and kok are passed on as the character data. They all look like one helper under several names, and that is what makes the code so hard to follow.

I will settle on one type, CharBufferString, with the members SetBuffer, GetLength, CopyRangeTo and chars. Every declaration, constructor call, cast and field access then moves over to those names. I could keep the old names and add a short comment at each call site, as some of the alarm code already does, but those comments drift and don't help at the next call site. One shared name fixes it at the source. FromString is already readable, so it stays.

This has to be a pure rename. No arguments change. The DINT_TO_UINT conversion of bufferSize and the (long)stringType in qjo, the INT_TO_UINT of the length plus one in the alarm code, the checks on format 17 and the fixed 5 all stay as they are. GetLength is what qjo uses as its line count, so I keep it exactly as the old qgk worked and don't reinterpret it. Other code takes this type as a parameter: snk's buffer argument, and probably the Alarmmanager's swy, which receives the buffer. Those signatures and any other users still need a look, or the build breaks. Some existing comments still mention nlk, fkz, dry and rz. I'd like to update them to the new names too.

The first check is simply that the whole solution builds with no reference to the old type or member names left. Beyond that, a test should pin down what gets drawn. For a multi-line axis label, qjo should call DrawText2 once per line, in order, with Y increasing by pzp.pzs each time. The alarm table should render the same timestamp, state and row-number texts as before.